The fields holding the begin and end tags of the two kinds of text block have misleading names. The ones that bracket encrypted data are called FilePath and KeyFileTag, but they hold no file path or key file. The ones around decrypted text are called CipherKeyPath and CipherKeyTag. The method that sets them, WrapSelectionInTag, wraps no selection. Anyone reading the pad encrypt and decrypt code is misled about what each string holds. I want names that say which block and which end each one marks, with the produced text unchanged.

Right now the method WrapSelectionInTag takes a kind string. For the plain kind it stores "<" + kind + ">" and a resource-string prefix + kind + ">" in CipherKeyPath and CipherKeyTag. For any other kind it stores the same shapes in FilePath and KeyFileTag. It never touches the selection. When the pad code encrypts, it writes the hash label, the FilePath tag, the separated base64 or hex data, and then KeyFileTag. When it decrypts, it writes CipherKeyPath, the message, and CipherKeyTag, plus the label and hash if those are found. The code works, but the names point at paths and keys that aren't there.

I'll rename everything to match what each value is. The method becomes SetTags. The encrypted-block pair becomes CipherBeginTag and CipherEndTag, and the decrypted-block pair becomes PlainBeginTag and PlainEndTag. The strings themselves are still built the same way, so documents written before the rename still parse. I'll keep the single kind-switching method rather than splitting it into two setters, so the callers that pass a kind variable, like GetKeyText, still work unchanged.

The rename has to reach every caller: the encrypt and decrypt branches here, the decrypt path and StripDocumentClick, GetKeyText, CopyEncryptedClick, and the method's doc comment. The comment in GetKeyText that speaks of "cipher key tags" and "key file tags" probably needs a look too. The tests read these fields directly, so they need updating as well. They should still check that a decrypted result starts with the plain begin tag, the message, and the plain end tag. They should also check that TryReplaceBetweenTags extracts and strips a block placed between the cipher begin and end tags, and that it still stops at the first end tag when the end tag appears twice.